This form leaks GDI and window resources. Every repaint creates two fresh Pen objects to draw the etched separator above the OK button, and none of them are ever released. Each click that opens the base-info dialog for supply factories or for entry types also leaves that dialog undisposed. In a long-running session these handles keep piling up. Please make the form release them promptly once they are no longer needed. Nothing visible should change.

In the paint handler, the separator is drawn with two pens built inline: a white one of width 2 and a SystemColors.ButtonShadow one of width 1. Both are created on every paint and never disposed, so each repaint leaves two GDI pen handles for the finalizer. I'll put each pen in a using block and keep the coordinates as they are, so the white line still runs to Width - 15 and the shadow line to Width - 17, both at btnOk.Top - 10. Using SystemPens.ButtonShadow would be tempting, but there's no cached width-2 white pen. Two local usings keep both lines handled the same way.

For the dialogs, BaseInfoFrm is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so each click leaves one behind. In btnSupplyFactory_Click I dispose the form in each branch after ShowDialog returns and before the Mdc refresh runs. The refresh methods probably reload from the data source rather than read from the form, but I should confirm that. In the entry-type handler both branches assign frm, so one Dispose after the if/else covers them. MdcInStorageType still runs afterwards. An exception thrown inside ShowDialog would skip the Dispose, but that's no worse than today. A manual check should confirm the separator looks the same and that both combos still refresh after closing each dialog.